Callers that need to know whether a view carries any violation, error or warning, currently have to query each severity level separately. I want a single level-agnostic check on the view's interface, for the view itself and for its properties, so that call sites stay simple and consistent.

The view class already exposes HasPropertiesViolation(BusinessViolationLevel) and HasViolation(BusinessViolationLevel), and the interface declares both. The interface is also gaining parameterless overloads, documented as "whatever the level". So the class has to implement them, or it no longer satisfies the contract. Call sites that only care whether something is wrong currently OR the Error and Warning calls together themselves.

The simplest implementation reuses the existing level-based methods and ORs the Error and Warning results. That keeps whatever logic they contain, including any child-view handling the interface comments describe, in one place, and I don't duplicate it. If BusinessViolationLevel has other values beyond those two, they won't be covered, so the enum probably still needs a look. Error is checked first and short-circuits, so a view with errors never queries warnings.

A test should pin four cases: a view with only warnings reports true, one with only errors reports true, a clean view reports false, and a property-level warning makes HasPropertiesViolation() return true.